The camera controller's zoom handling is hard to read. The pinch-zoom branch and the zoom routine both use a generic local named `num` for two different things: the current distance between two touches and the proposed field of view. The screen-edge setup also carries float casts that add nothing. Anyone tuning zoom or pan limits has to work out what each value means before they can change it. I want the code to say what each value is, and I want no change in behaviour: the same zoom response, the same clamping, and the same snap-back.

Today the controller stores screen-edge midpoints in `edges` when it starts up. Each midpoint is built from `Camera.main.pixelWidth` and `pixelHeight`, and some of those are cast to float before being divided by `2f`. In the two-touch branch it measures the distance between the touches into `num`, calls `CameraZoom(touchDistCache - num)`, and caches that distance. `CameraZoom` then computes a candidate field of view, also into a local called `num`. It clamps that value to `maxField` and `minField`. On zoom-out (`delta > 0f`) it resets the camera to `camDefaultPos` if the x offset is at least `(maxField - num) / 2f`, or if the z offset is at least that amount divided by `Camera.main.aspect`. Finally it assigns the value to `fieldOfView`. Nothing here is broken. The issue is that one unclear name stands for a pixel distance in one place and an angle in another.

My plan is to rename by meaning: `touchDist` for the pinch distance and `newField` for the candidate field of view. I will also drop the `(float)` casts. Dividing an int by `2f` already promotes to float, so the result is the same bit for bit, including the `.5` that comes from an odd pixel count. I am choosing renames over restructuring, such as pulling the clamp into `Mathf.Clamp` or factoring the snap-back test into a helper. Either of those risks small differences, for example in how values are clamped when `minField` exceeds `maxField`, and the goal here is strictly readability.

The same cleanup pass probably belongs in sibling scripts that share these patterns. The `RayCaster` pinch handler and its own `CameraZoom` use the same naming. So do places that use `base.gameObject`, `(bool)` casts on Unity objects, or temporary array copies before a `foreach`. Each of those should be handled with the same no-behaviour-change discipline. Nothing outside this class reads these locals, so no callers need updating.

A test should confirm the behaviour is identical. The edge points should sit at the same coordinates for both even and odd screen sizes. A pinch outward should narrow the field of view, and a pinch inward should widen it. The field of view should never go past `maxField` or below `minField`. On zoom-out, the camera should snap back to `camDefaultPos` exactly when the x or aspect-scaled z offset reaches the new limit, and not otherwise. `cameraZoomed` should still be set after every call.